Two export bugs in the Lira export. The first is that the default triangulation settings block ends up in the LiraKm file even when nothing is set in the form. When options are set, such as a mesh step applied by default, they should be written after the model and the values should match what the user entered.

The second is that a wall panel with no analytical material is checked against the analytical element instead of the wall it represents. The "No structural material" warning should be named after the wall, and it should not appear when the wall carries the SpfMat2 material parameter.

The guard that decides whether to build a TriOpts block has a wrong comparison. It reads the BarDivStep and TriOpts strings from the stored entity and proceeds when the bar division step is non-empty, or when vTriangOptions is non-null and equal to the empty string. The second half is inverted. An empty, unset options string therefore triggers writing the "Default Triangulation settings" block, while a real, non-empty string alone does not. The fix is to test for non-empty, matching the bar step check. The existing export test asserts that the block is present in Frame.LiraKm with no options set, which only passed because of this bug. It has to flip to DoesNotContain.

In FindPlateSectionAP, the material check and the error name both use the AnalyticalPanel itself. Material parameters such as SpfMat2 probably live on the physical wall, so IsAnalyticalMaterialSet on the panel misses them, and the message carries the panel's name rather than the wall's. FindPlateSection apparently already looks at the physical element. So I resolve the associated element through AnalyticalToPhysicalAssociationManager and fall back to the panel when there is no association, using the ?? on GetElement. That element then goes into both the check and the ExcIcf key. The error list still collects the AnMdl, so whatever consumes it keeps getting the panel.

For the options, the test should drive the form the way a user would. It sets checkBoxApplyByDef, sets textBoxMeshStep to 0.4, assigns, and exports. Then it reads the bytes and finds the block by its name string. Per my understanding of the block layout, the record starts 140 bytes plus one before the name: bar step, method, then mesh step. I check that the double at offset 12 equals 0.4. A presence check alone would not catch values written wrongly.

For the material, the test rewrites the sample XML so the panel loses its material attribute. Exporting that should report "No structural material: the default one is used (W1)." in m_LbErrs, where W1 is the wall's name. A second variant adds a SpfMat2 Param with value B25 under the panel, keyed by ExportToLiraForm.m_s_GuidSpfMat2, and that export must not report the warning. I also add System.Text for the ASCII decoding.